Several navigation and save helpers in the credential pages use misleading or misspelled local variable names: "cred" holds pages rather than credentials, "addCrednetialType" is a typo, and "stack" names a single page. This makes the code harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

In the Credentials page's selection handler, both branches name their local "cred", yet one holds a new Credentials page built from a FolderListView and the other holds a CredentialDetail page. I'll call them folderPage and detailPage, and each still goes to Navigation.PushAsync. CreateCredentialType misspells its variable as addCrednetialType, so I'll fix that to addCredentialType. CreateFolder declares "AddEditFolder add;" and then assigns it on the next line, which I'll fold into a single var declaration. Each name lives only inside its own branch or method, so no scoping or shadowing problems come up.

AddEditCredentialType has the same kind of naming. In SaveCredentialType, "cred" holds a CredentialType and becomes credentialType. In UpdateUI, the foreach variable "stack" is one page from the NavigationStack and becomes page. Its null-conditional check and the break after RemovePage stay exactly as they are. The IDataService alias at the top of that file looks unused, so I'll drop it, but I still need to check that nothing in the file refers to it. No behaviour changes, so the existing tests only need to build and pass. No new test is needed.